Fix the spelling in the helper that turns raw find JSON into SDK objects inside SVRegex. The static method that rebuilds NCMBObject instances is misspelled ("Conver" for "Convert"), and so is a local variable in it ("recieved" for "received"). The typos make the code harder to search and read, and they look careless next to the doc comment. The wanted outcome is correct English names with no change in behaviour: the same objects are built, with the same types, from the same responses.

The present helper is a private static method. It takes the deserialized response dictionary and a class name, reads the "results" list, and returns early if it finds no results. Otherwise it uses the "className" entry from the response when there is one, and falls back to the given className when there is not. For each result it creates an NCMBUser, NCMBRole, NCMBInstallation, NCMBPush or NCMBFile for the built-in names "user", "role", "installation", "push" and "file", and a plain NCMBObject for any other name. It then merges the result into the object with _mergeFromServer. The only problem is the spelling: the method name drops the "t" in "Convert", and the local is spelled "recievedClassName".

I am renaming the method to ConvertResponseDataToObject and the local to receivedClassName. I am keeping the logic exactly as it is, including the chain of Equals calls, because rewriting it as a switch or a lookup table would mix a behaviour-neutral cleanup with a refactor. The method is static and is called from the find callback in this class, so I update that call site with it. Other files in the project may repeat the same misspelling or call a similarly named helper, so I still need a text search across the project before renaming there too.

Since nothing observable changes, the main check is that the project compiles with no stale references. A test could feed in a response with and without a "className" key and confirm the same object types come back as before, for example an NCMBUser for "user" and a plain NCMBObject for a custom class.